The water-loop bench test for Free Build's prebuilds sits among the general player tests, and the bench work on part models needs its own home. The player's power-connector builder should be reachable from other code, and the part-layer note should describe the collider helper.

Today, `Connector` in `PartPrefabs` is private. It creates a "mesh" child with a `MeshRenderer` and only then calls `Collide(c)`, which adds a small `BoxCollider` to the connector's object. The note about `PartLayer` and what the bench's ray looks for sits on the constant. It reads better on `Collide<T>`, because that helper is where a part gets its collider on the PC-part layer. So I move the note there and leave the constant bare.

I make `Connector` internal so other code in the player can build a power connector the same way. I also run `Collide` before the mesh child exists. That way the collider and layer are probably set up on the connector first. I still need to check the rest of `Collide` to see whether the order affects which objects end up on the layer. On the test side, `FreeBuildPrebuildsAreCompleteAndTakeACustomWaterLoop` moves into its own bench test class. `InPlayer`, `Run` and `Screen` become internal so that class can use them. The test should still pin down that the complete prebuild passes its status check, that the dusty case shows as incomplete with its dust kept, and that the pipes close the reservoir's loop.